A few local variables and parameters in the flyout menu component have vague names like `availableFolder` and `obj`. These names don't say what the values mean, so the offline check and the download-complete handler are harder to read than they should be. Rename them so the code describes itself. Behaviour must not change.

In the offline branch, the result of `_helper.CheckOfflineBehaviour(flyoutMenuModel.Id!)` is stored in `availableFolder`. It is then negated to decide whether to show the "Offline" alert and return. The name suggests a folder, but the value is a yes/no answer to "can this item be opened offline". So `isAvailableOffline` reads correctly in the `if (!…)` test. The `completeHandler` lambda forwards its second argument as `obj`, which says nothing. It is passed as the second argument to `CompleteDownload`, and I read it as whether the download succeeded, so I'm naming it `downloaded`. I should confirm that against `CompleteDownload` and the `CompleteRequested` contract.

This is rename-only. The lambda is still stored in a local, so it is still removed by the same delegate instance, and the subscribe/unsubscribe pairing stays intact. Both names are local in scope, so nothing else in this file needs to change. The same kind of cleanup is happening in related files. No new tests are needed. Existing offline-alert and download-completion behaviour should just keep passing.